Mapping a department's parent from its string form into a nullable Guid doesn't work cleanly. An empty or all-zero text should become null, meaning a top-level department with no parent. This keeps round-trips consistent with how a null parent is sent out.

The profile maps string to Guid with TryParse, falling back to Guid.Empty. It maps Guid to string and Guid? to string, where a null Guid is written as the all-zero text and never as null. Nothing handles the reverse direction into Guid?. So reading a parent id back either has no clear path, or it lands as Guid.Empty instead of null. Then a top-level department looks like it points at a parent with an all-zero id.

I'll add a string to Guid? converter that is the inverse of the outgoing rule. It should return null when the text doesn't parse (which covers empty) or parses to Guid.Empty, and the parsed value otherwise. Reusing the non-nullable map would keep Guid.Empty rather than null, which is the wrong meaning here. A test should pin down three cases. Creating a department with no parent should read back null. An explicit all-zero text should also become null. A real parent id should survive the round-trip. I should probably check the department create paths that go through this mapping.